In the account preferences, each purchasing account row has a Validate button, but it does nothing. There is no command behind it for the row to bind to, even though the view model already exposes a validate action. Also, an account that is not restricted to any brand shows no logo in its row. Pressing Validate should run validation for that row's account. An account open to every brand should show the selected brand's logo, so no row is left blank.

Today the purchasing account base view model exposes ValidateAction, an Action taking the account view model. A row template can't bind a button to an Action, only to an ICommand, so the Validate button has nothing to invoke. I'll add a lazily created ValidateCommand, a SimpleCommand that calls ValidateAction with this account. That matches the caching pattern used elsewhere, such as OnLoginCommand. Calling the action from the command keeps the owner in charge of what validation means, and each row needs no logic of its own. If ValidateAction is unset, the invoke would throw. Probably every list sets it, but I should check where the rows are built.

Logo currently takes the first brand in ClientBranding whose Brand is in RestrictedToBrands. When the list is null or empty, that is null, so an unrestricted account shows no logo. Falling back to ClientBranding.Instance.SelectedBrand fills the gap. A restricted account whose brands match nothing also falls back, which seems acceptable. A host test should add two accounts in preferences, name them, toggle the default box, press Validate on one, and switch tabs. Validating one account that fails should not break the flow, and both names should survive the tab switch.